The session test class holds a test that only checks the chunk set's byte round-trip and never touches a session. It should be dropped so the class covers session and file behaviour only and stays focused on what it is named for.

Today `ChunkSetRoundTripsThroughItsBytes` builds a `ManagedCData` with a text chunk, a DWORD chunk, a Guid chunk and a raw chunk. It rebuilds a copy from `GetChunkData()`, then asserts the chunk-name order, each value, and that the copy yields identical bytes. It never opens a session, never uses the `_dir` scratch folder, and needs none of the class's setup or `IDisposable` teardown. It is a unit test of the chunk container that happens to sit among session tests such as `SavedFileCarriesTheChecksumOfItsContent`.

I am removing the test from this class outright rather than restructuring the file around it. Before I do, I still need to confirm that a `ManagedCData` round-trip check exists elsewhere in the project. If it does not, dropping it loses the only guard on name ordering and byte-exact re-encoding. In that case it should live in a chunk-focused test class. The test shares no helpers or fields with its neighbours, so nothing else in the class needs adjusting, and the remaining session tests keep their current behaviour.